The command-line harness that plays the game from typed commands is too weak for job-level tests. After each command it runs a fixed second of frames, so tweens that last longer are still mid-flight when the screen is printed. Anything the game writes to Console goes to the real console rather than the caller's output. The screen listing also omits trophies, suns and locks, so a test cannot see whether a collection is complete or a pack is locked. All three are needed so tests can check what a user would see.

Right now Run calls BuildScene, runs Frames(60), then reads lines until input ends or Engine.QuitRequested is set, and it runs Frames(60) again after each command. Sixty frames is one second. Any transition or tween longer than that is caught half done, and the next "screen" describes a scene that has not finished changing. I want to keep the one-second minimum and then continue while DOTween.TotalPlayingTweens() is above zero, up to 600 frames, which is ten seconds. The cap matters. A tween that is only waiting out a long delay, such as a warning's fade, would otherwise hold every command up, and one that never ends would hang the test. The quit check stays in the loop condition.

Console output is the second gap. Code inside the game may write through Console, and a test that passes a StringWriter should see that text too. So I'll split Run: it swaps Console.Out to the given writer, calls a Play method holding the old body, and restores the old Console.Out in a finally block, so an exception cannot leave the process writing into a test's buffer.

In Describe, only sprites named "trinket…" are listed outside clickables. I'll also print "(trophy)" or "(sun)" for an Image whose GameObject has that name, and "(locked)" for anything carrying a PuzLock. The tests need to pin down that a fully solved collection shows "(trophy)" right after its button and that the boss pack reads as locked until the other packs are solved. The test helper is also changing so a step can be an action run between commands, which lets tests solve puzzles directly.